The planet scene's reaction flow is only half tested, and the player harness does not handle it properly. Opening the reaction view from the design inspection shows the failed-fetch overlay even when nothing has failed. The view has no working way back to the inspection. The feedback success popup carries an extra close button besides its own. The test never checks that adding a heart returns the player to the inspection with the count at one. I want the reaction view to open clean and exit back to the inspection. I want the success popup to have just its own button and to return the player with the heart counted once.

Right now the test clicks the reaction button, toggles the heart, adds the reaction, dismisses the success popup through its disableButton and goes straight on to comments. It asserts nothing along the way. The harness gives back buttons to the other collab views from the BackButtons table, but the reaction view is not in that table. That means its exit button is wired to nothing. Its _failFetchingOverlay probably stays active from the template, so the overlay shows with no failure behind it. The popup builder also adds a CloseButton to every popup that is not the leave popup, and that includes FeedbackAddSuccessPopup. The success popup therefore has two buttons, while the real one closes only through its own.

In the harness I'll add the reaction view to BackButtons with PlanetCollab_UIBackButtonBase, the same as the other plain views. I'll point that back button's _backButton at the reaction UI's existing _exitButton rather than making a new button, so the exit the player sees is the one that acts. I'll turn the overlay off at setup, since it should only appear when a fetch fails. I'll also leave out the generic close button for the feedback success popup. I'm not adding a special case to the popup's hide logic. HideOnClickAnyButton already closes it on disableButton.

The test then pins down the behaviour in steps. First it opens the reaction view and asserts failFetchingOverlay isn't found. Then it clicks exitButton and checks that state and views are PlanetGameState_DesignInspect and DesignInspectionView. Next it reopens the view, hearts and adds, and asserts the popup's only button is disableButton. Finally it closes the popup and asserts the inspection state with HeartCount reading "1". That last check catches a heart counted twice, or a path back that never lands.